The world map data keeps `tilewidth`, `tileheight` and `factor` as double, while Unity's positioning and scaling code works in float. The world map's tile size and scale factor should be single-precision, so they plug straight into Unity math without casts or precision mismatches.

Right now the world map's data class declares `tileheight`, `tilewidth` and `factor` as double. The setup code parses `factor` from `worldMap.properties.factor` with `double.Parse` and divides the tile width and height by it. Unity types like Vector2, Vector3 and Mathf take float, so any code that uses these sizes probably needs casts or hits compile errors where a double meets a float. Switching the three fields to float, and parsing with `float.Parse`, keeps the divisions all-float and fits the engine.

The other choice is to keep double and cast at each use. That spreads casts around and still leaves mixed types. Float gives enough precision for tile sizes. I need to check the rest of the project for code that reads these fields as double or assigns them to double variables. `float.Parse`, like `double.Parse`, uses the current culture, so a locale with a comma decimal separator could still misread the value. A test should load a world map with a fractional factor and check that tilewidth and tileheight come out as the original size divided by that factor.